With "close to tray" turned on, closing the main window hides it to the tray. After restoring it from the tray, any settings the user changes, such as the processing type, are no longer saved. Changes made after a restore from the tray should be saved as usual.

The _isClosing field is meant to stop SaveSettings from writing over settings that were restored or moved on disk just before exit. The close path probably sets it early. When CloseToTray is on, the same path turns the close into a hide: it sets WindowState back to Normal and returns without exiting. The flag is never cleared on that path. Since its comment says that once it is set, SaveSettings returns, every later change after a restore from the tray is silently lost.

The fix I prefer is to reset _isClosing to false right before that early return. That keeps the guard intact for a real exit. The alternative is to clear the flag when the window is restored from the tray menu. That spreads the logic out and can miss other ways the window comes back. I will update the field's comment to describe this. A test should turn CloseToTray on, close the window, click miRestore, change cbProcessingType to Subsequent, dispose the form, and check that Settings.Load() returns that LogProcessType.